The private-field helpers that read a form's point lists and cutout lists live only inside the wing tests. The import tests repeat the raw cast by hand, and a new set of file and project tests needs the same reads. These typed helpers should be shared by every test class, so assertions stay short and consistent and the cast logic lives in one place.

Right now the wing test class has two private shared functions, Points and Cutouts. Each one wraps GetPrivate on an importProfiles form with a DirectCast to List(Of Point3D) or List(Of List(Of Point3D)). Because they are private, the import tests write out DirectCast(GetPrivate(...)) inline for rootPointsOriginal and the cutout lists. Even within the wing tests, one assertion on gcodePathG still spells out the cast instead of calling Points. The new file tests for save, open and clear read many of these fields too.

I'll move both functions into the TestHelpers module as public functions next to GetPrivate and SetPrivate, and delete the private copies. I won't duplicate them per class, and I won't make GetPrivate generic. The call sites in this file and in the import tests then reduce to Points(...) or Cutouts(...). Behaviour stays the same: a wrong field name still fails inside GetPrivate and a wrong type still fails at the cast. The existing assertions, such as gcodePathG holding more than 100 points, should keep passing unchanged, and that is enough to pin down the refactor.